Iterating the buttons of a `Platform_InternalDriver_Base` through its nested `ButtonEnumerator` does not work. Nothing ever fills in the enumerator's native class pointer or its field and method handles. Any call into `MoveNext`, `Current`, `Reset` or `Dispose` therefore goes to the runtime with empty handles and fails. The outer `Platform_InternalDriver_Base` also cannot be wrapped around an existing native object from a pointer. Button enumeration on custom hardware joystick maps should work like the other Rewired enumerators, and the driver base should be constructible from a native pointer.

Today `ButtonEnumerator` declares a set of `static readonly nint` handles. They cover the native fields `Count`, `Current`, `Index`, `Owner` and `State`. They also cover the constructor, `MoveNext`, and the explicit interface members for `IEnumerable`, `IEnumerator` and `IDisposable`. Nothing assigns them, so every handle stays zero. `Il2CppClassPointerStore<ButtonEnumerator>.NativeClassPtr` is never set either. Every wrapper method that passes one of these handles to the runtime hands it an empty method or field pointer. Wrapping a native instance as a `ButtonEnumerator` also has no class to check against.

The cause is plain: the type has no static initializer. The fix is a static constructor that resolves the class first and then every declared handle against that class. `ButtonEnumerator` is nested inside `Platform_InternalDriver_Base`, so I resolve it with `IL2CPP.GetIl2CppNestedType` under the outer class's `NativeClassPtr` and not by a flat class lookup. Nested types are found under their declaring type. The same approach is being taken for `ControllerPollingEnumerator` under `PollingHelper`, `JoystickRecordEnumerator` under `JoystickRecords` and `ConflictInfoEnumerator2` under `ConflictCheckingHelper`. Keeping one pattern across these enumerators makes them easy to check against each other. Fields use `GetIl2CppField` by name. Methods use `GetIl2CppMethod` with the generic flag false and the same argument form as the sibling enumerators. The explicit interface members are looked up by their flattened names, for example `System_Collections_Generic_IEnumerable_Rewired_Data_Mapping_HardwareJoystickMap_Platform_Custom_Button__GetEnumerator`.

The second gap is in the outer class. `Platform_InternalDriver_Base` lacks a `(nint pointer) : base(pointer)` constructor. Without it, code holding a native pointer to a driver cannot wrap it. Subclasses that chain to a pointer constructor also have nothing to call. I add that constructor after the nested class closes, so the brace structure has to be rebalanced: the static constructor closes `ButtonEnumerator`, then the outer constructor follows inside the outer class.

The main edge case is ordering. The nested lookup reads the outer class's `NativeClassPtr`. That is probably populated by the outer type's own initializer, so I need to confirm the outer class registers its pointer before anything touches `ButtonEnumerator`. If it does not, the nested lookup returns zero and everything after it fails quietly. Any name mismatch also leaves a zero handle without a clear error. This matters most for the long explicit interface names and the constructor name `_ctor`. I should check each string against the runtime metadata and not just assume the sibling files' convention carries over. Every handle assigned here must already exist as a declared field in this class, including both `get_Current` variants and `Reset`. Otherwise the constructor will not compile.

Elsewhere, the other enumerators need the same treatment so they behave the same way. `JoystickRecord` also needs its missing handle declarations before its existing static constructor can assign them. I should check that no other nested type in this area still has declared handles with no initializer.

A test should force the type initializer of `ButtonEnumerator` and assert that `NativeClassPtr` is non-zero. It should assert the same for each of the five field handles and eight method handles. It should also enumerate buttons from a real `Platform_InternalDriver_Base` instance with `foreach`, checking that `MoveNext` ends cleanly and `Dispose` runs without error. A further check should build a `Platform_InternalDriver_Base` from a known native pointer and confirm it reports the same pointer back.